When the highscore page is drawn before content has finished loading, the yellow title that should still appear is not drawn correctly. The comment says the title is repeated in yellow even when content is not loaded, but that path depends on lines that may never have been computed. The title should render in yellow regardless, and a test should guard this.

The highscore drawing code repeats the title in yellow whenever texts_ has entries, drawing texts_[0].lines_[0] at (800, 210). The lines_ array is probably filled by CalculateLines somewhere on the normal, content-loaded path. When contentLoaded is false, nothing guarantees that has happened, so lines_ can still be null and indexing it fails. The fix I prefer is to call CalculateLines for texts_[0] right before drawing, only when lines_ is null. That keeps the fallback independent of whichever path normally computes lines, and it avoids recomputing on every frame. I do not want to skip the title when lines are missing, because the comment states it should always appear.

The existing test checks for red pixels in bands around the player's own entry. I am adding a yellow check, which means red and green both above 200 with low blue. So RedPixels gains a flag, and the existing calls pass false. The new part of the test shows the highscores again and clears Pushy3D.contentLoaded. It restores the flag in a finally block so later tests are unaffected, even if the frame throws. Then it runs one frame and asserts more than 20 yellow pixels in a band starting at row 210, one line tall.